In the category-creation code, the local that holds the looked-up parent category id is spelled `paremtCategoryID`, and several other files carry similar misspelled or meaningless local names. Unclear names slow readers down and hide intent, so the locals should get accurate, readable names. Behaviour must stay exactly as it is.

In the new-category path, the code first searches `categories` for the one whose Name equals `values["parent"]` and takes its `categoryId` as a string. If the result is null or empty, it falls back to "0". The value then goes into the `parent_id` member of the XML-RPC struct. The local holding this value is `paremtCategoryID`, which has a typo in it and a casing (`ID`) that differs from the usual `Id` style. I'm renaming it to `parentCategoryId`. There are exactly four uses: the declaration, the empty-check, its fallback, and the `XElement("int", …)`. All four have to change together.

This is a pure rename. The lookup order is untouched, and so is the first-match-wins rule for duplicate names, the "0" fallback, and the throw when `values["parent"]` is null. The related files get the same kind of cleanup. No new test is needed. The existing tests should still pass, and category creation should still send the same `parent_id` value.